The SDK wrapper that sets a key's function always reports success, even when the daemon call fails. Callers therefore cannot tell a key assignment was rejected, and the UI may treat a failed write as done. The method should report the daemon's actual outcome.

Right now the wrapper picks between two calls to DeviceApi_SetKeyFunction. When cbFunctionIndex is 0x98 it sends _pcbFunctionData with its length. For every other function ID it sends null with size 0. Then it ignores the result of either call and returns true unconditionally. The inline comment even says it returns true whatever the daemon call reports. So any caller that checks the return value gets a false positive.

The fix is to return the daemon call's result directly from each branch. That keeps the 0x98 payload choice exactly as it is and drops the hard-coded true. I'm assuming DeviceApi_SetKeyFunction's return type already matches this method's bool return, so that needs a quick confirmation. Callers that used to see true every time may now see false. I should check whether any of them ignore the result or need to surface the failure. A test should stub the daemon to fail on both the 0x98 path and the null path and check that false comes back in each case.